A credit note issued from a payment agenda is not recorded on that agenda today. The credited line keeps no reference to it, so the same credit note can be proposed again later. Where credit notes are recorded, their value is stored as a positive amount, and the guardian's outstanding debt does not net to zero. Lines copied from an issued document also show the line description where the product name belongs. Credit notes should be kept as negative amounts on the agenda and named on the lines they credit, and copied lines should carry the product name.

When the emit path handles a credit note, the NC branch is empty: invoices write the issued document onto each source line and pro-formas record their Id, but a credit note writes nothing. Nothing on the agenda then says the line was already credited, so `GeraListaNotasDeCredito` can offer it again. On the other path, `SetDetalhesNota` is passed `Dados.TotalDocumento` as is, which comes out positive. If the debt total adds credit-note values to the invoiced amounts, which is probably what happens, a positive value makes the debt after a full credit non-zero. A further bug sits in the code that builds new agenda lines from a document: it passes `Linha.Descricao` where the product name should go, so the copy loses `NomeProd`.

I'll make the NC branch call `AdicionaNotaCredito` with `-Math.Abs(TotalDocumento)`. I use `-Math.Abs` and not a plain negation so the stored value is negative whatever sign the document reports. The branch also sets `IdDocNC` and `DescrNC` ("type series/number") on each credited line. The other path gets the same `-Math.Abs` treatment, so both routes store the same sign. Since `AdicionaNotaCredito` adds to the agenda's list, the four-argument constructor should chain to `this()` so the lists are never null, and the comment warning about null lists goes. The line copy should pass `Linha.NomeProd`.

In the tests, the emit test should check three things: exactly one entry in `LstNotasCredito`, holding the emitted Id and -30; `DescrNC` on the credited line equal to "NC A/" plus the number; and no credit note proposed again for a later December date. The second test should pin the stored value at -60 for the guardian's NIF and `GetTotalDivida` at 0. The copy test should check that the new line's `NomeProd` is "P2" alongside its value of 30.